When a CopyBook instance fails more than once, GetLastErrorMessage returns the text of every earlier failure run together with the newest one. For example, a create error followed by an overwrite error gives "CopyBook File Create Error: ...NETOBJECT CopyBook File Overwrite Error: ...". Callers and tests that check the message prefix break unless they create a fresh CopyBook for each call. The message should describe only the most recent failure, so that one instance can be reused across operations.

Right now each catch block in CreateCopyBook and CreateStoredObjectCopyBook sets LastErrorMessage with +=. That covers the create, overwrite, read and append failures. The field starts out null, so the first failure looks correct, because concatenating onto null gives just the new text. Every later failure is tacked onto the end of the previous message. The comment on the create catch and the summary on GetLastErrorMessage both describe this accumulation, so those comments are wrong about what callers actually want. The fix is to assign the prefix with plain = in each of the four catch blocks. The following ": " + e.Message stays as +=, because it extends the message that was just set. I'll remove the comment on the create catch and rewrite the summary to say the field holds only the last failure and stays null if nothing has failed. An alternative is to clear the field when each public method starts. I'm not doing that, because it would also erase the error on a later successful call, and that is a separate behavior change.

In the error test, the second call currently runs on a new CopyBook so that it sees a clean message. The test should reuse the same instance instead. Then it checks that the message starts with "NETOBJECT CopyBook File Overwrite Error: " after a create failure, which fails under the current += behavior.